The Enhanced edition of the game does not load the mod's texture dictionary meant for it, so SelectiveFire's icons are missing or wrong there. Running the Enhanced executable should register the Enhanced-specific SelectiveFire.ytd under the mod's YTD folder, next to the existing legacy behaviour.

The YTD loader tests so far cover the in-process path. One of them checks that when the import memory address cannot be found, the loader prints "SelectiveFire: YTD Import Mem Address is Unkown." and the registered count stays the same. Nothing checks what happens when the game is the Enhanced build. The loader probably picks a single texture file, or finds its import address, in a way that only fits the legacy executable. So under GTA5_Enhanced.exe the Enhanced dictionary is never registered. I need the loader to detect the Enhanced build and register the file at scripts/SelectiveFire/YTD/Enhanced/SelectiveFire.ytd. The legacy route should stay as it is, and that still needs a look once the loader is changed.

Mocking the build detection in-process would only prove the mock. I would rather run the real executable against the game stub directory, which sits five levels up from the test's base directory, and read what it writes to standard output. That needs mono, a working directory set to the game folder, redirected output and no shell execute. The test should pin down that the Enhanced path appears in that output. The stub game and the loader also need changes so the Enhanced executable actually runs the script and logs the registration.